The tournament setup code and the group ranking update in TournamentManager are hard to follow because the counts and loop counters have names like jIterator, iIterator, tmp1 and tmp2. In updateGroupRankings it is unclear which variable is the group and which is the team, which makes the index arithmetic into tournamentStatistics easy to misread. I want these variables to have names that say what they hold, so the code can be reviewed and later fixed with confidence. Qualifier setup, group standings and ranking order must stay exactly as they are now.

In the qualifier setup, jIterator holds qualifierDetails.Count. It is the bound of the loop that fills groups, and it is also the dividend in the check teamsInGroup == jIterator / totalTournamentGroups that decides when a group is full. It is the total number of teams, not an iterator, so totalTeams is the honest name. In updateGroupRankings, tmp1 walks the groups and tmp2 walks the teams inside one group. jIterator and iIterator both hold tournamentGroupTeams[tmp1].Count. iIterator bounds the copy loop and acts as the stride in tmp1*iIterator+tmp2. jIterator bounds the bubble sort.

I'm renaming them to groupIndex, teamIndex, groupSize and teamCount. I keep groupSize and teamCount as two variables even though they hold the same value. Merging them would also preserve behavior, but this pass should stay purely mechanical so it can be checked line by line. The names match their roles: groupSize is the stride in the global index, and teamCount bounds the sort. Folding them together is a small follow-up if anyone wants it.

Before renaming, I need to check that none of the new names clash with a field or another local in these methods. In C# a local of the same name hides a field. If either method later reads a field called totalTeams, groupSize or teamCount, the rename would quietly change which value it gets. I'll search the class for each name first. The tournamentRankings[groupIndex][j] swaps in the sort also have to be renamed together, so every index into the rank lists stays consistent. Nothing outside these two methods refers to these locals, so no other file is affected.

I'm not touching the behaviors the comments describe. Leftover teams are skipped when the count doesn't divide evenly, and the stride assumes every group is the same size as the current one. Those issues deserve their own change. Clearer names should make them easier to see and fix properly, instead of mixing a behavior change into a rename.

A test should pin down that behavior is unchanged. With 8 teams in 2 groups, the teams in tournamentGroupTeams and the order of each list in tournamentRankings after updateGroupRankings must be identical to what the current code produces. The test needs standings that force several swaps, including ties, so the bubble sort's indexing is exercised. A second case where the team count doesn't divide evenly should confirm the grouping still matches the current code exactly, even though that grouping is questionable.